Several UI files are cluttered with explicit numeric casts that the compiler already performs implicitly, such as int-to-float conversions in position and size arithmetic. The noise makes layout math harder to read. These casts should go, with behaviour left exactly as it is.

In the hurt-info panel loop, each item's localPosition is computed as (0f - 720f) * (float)i + offsetY. offsetY is then bumped by (float)(100 * (7 - heroCount)). Both casts are redundant. Multiplying a float by the int i already promotes i to float. Adding an int expression to a float with += converts it implicitly. The int product 100 * (7 - heroCount) is computed in integer arithmetic either way, so dropping the cast cannot change its value. The result is identical. For example, with 5 heroes each slot still adds 200, as the existing comment says.

The same cleanup applies to other files. The width and height products in the hero items are already float because localScale.x is float. In the boss flag ratios I keep exactly one (float) on the divisor, because that cast is what keeps the division from being integer division. I'll drop (int) on view.depth, assuming depth is already an int; that still needs a check. Tests can compare item positions and flag positions before and after the change.